The constructor that sets up the do-block and else-block builders for a conditional statement stores the inherited failure mode and range in locals named "of" and "of1". These names say nothing about what they hold, which makes the code hard to read and review. They should be renamed descriptively, with no change in behaviour.

Right now the constructor works out the block type and then takes two values from the parent builder. The failure mode comes from parentCodeBlockBuilder.OnFailure, or falls back to OnFailure.Abort when there is no parent. The range comes from parentCodeBlockBuilder.CurrentRange, or null when there is no parent. Both values go into _DoBlock and _ElseBlock. The logic is fine; the trouble is that "of" and "of1" hide what the values are. Anyone reading the CodeBlockBuilder calls has to look back to see which argument is the failure mode and which is the range.

I'm renaming them to onFailure and range, after their types. Both locals live only inside this method, so nothing outside changes. The null-parent fallbacks, the argument order, and the blockType passed to the do-block all stay exactly as they are. Other builders in this namespace probably use the same opaque naming, and I'll check them separately. Existing tests should pass unchanged. If I add one, it should check that a conditional with no parent gives both child blocks Abort and a null range.